Damage and replay recording still refer to the old battle-mode enum and the old replay event-type enum. Health checks and health-change recording should follow the replay and game-state API the rest of the battle code now uses, so everything builds and records consistently.

Right now `MessageDamage` in `Health` rejects damage unless `GameState.ActiveMode` equals `GameMode.BATTLE`. When the clamped value changes, it records `ReplayEvent.MetaEventType.HEALTH`. The projectile, shooter, spawner, trap and unarmed building scripts are moving to `GameState.BATTLEMODE` and the `ReplayEventTypes` names (Move, Despawn, Spawn, Act). So `Health` has to follow them, or it mixes two vocabularies and probably won't compile once the old enums go. I switch the guard to `GameState.BATTLEMODE` and the event to `ReplayEventTypes.Health`. I leave the rest alone: the warning text, the early return, and the `(ushort)` cast, which stays safe because the value is already clamped to 0..maxValue.

A test should pin down that damage outside battle mode leaves health unchanged and logs the warning. It should also check that a health change in battle mode records exactly one Health event carrying the clamped value. Whether `ReplayEventTypes.Health` has the same recorded value as the old HEALTH meta type still needs a look, because otherwise replay files that already exist would decode wrongly.